In the Edit form, choosing a non-default audio track for a video that has AVC info points at the wrong temporary file. Those videos' track files carry an extra ".dga" segment in their names. Selecting such a track should find and use the actual file.

At present, CboATrackSelectedIndexChanged builds the selected track's path from tempDir, a backslash, editVid.key and the combo box text. When the text is "Default" it uses editVid.defaultmpgaudio instead. For videos with a non-empty editVid.avcinfo, the demuxed track files probably get a ".dga" part between the key and the track suffix. The naming in the extraction step still needs a look to confirm this. The current path misses that part, so later code works on a file name that does not exist.

I will insert ".dga" into the path with IIf, only when editVid.avcinfo is not empty. The "Default" branch and the rest of the handler stay as they are. I still need to check other places that build track paths from editVid.key, because they probably need the same adjustment. A test should check the built strATrack for an AVC and a non-AVC video with a named track selected, and check that "Default" still resolves to defaultmpgaudio.